In the collection window, opening a building category whose current type does not exist in that category shows an empty icon list, while a different type button looks selected. The list should match the selected button, showing that type's buildings, so the window never looks empty or inconsistent.

Right now CreateBuildingIcon fetches the building list from MstData.GetMstBuildingFromCategoryAndType with the current category and type, and only then calls CreateTypeNode(category). The comment there already admits the problem. CreateTypeNode probably updates type to a fallback when the category lacks the stored type, and the buttons reflect that fallback. Because the query has already run with the stale type, it can come back empty.

The simplest fix is to call CreateTypeNode first and fetch the list afterwards, so the query uses whatever type CreateTypeNode settles on. I'd rather not copy the fallback logic into CreateBuildingIcon, because two copies could drift apart. I still need to confirm that CreateTypeNode really writes back to the type field and doesn't depend on the list. The id-ascending sort after the fetch stays as it is. A test should switch to a category lacking the current type and check that the icons are non-empty and match the highlighted button.